The UI tests sometimes click a panel before it has finished opening. The click lands too early and the test does not show whether the mail sending panel really responds once it is open. The news test also never checks that choosing "news" from the options closes the options view. The tests should act the way a person would and check both outcomes.

In the mail test, the next step after the sent-text assertions is a click on sendingPanel/okButton. It runs with no frames in between, so the click can reach the panel while it is still opening. A panel that ignores clicks until it has opened would then fail the test for the wrong reason. I want to wait 20 frames before the click, the same pause the test already uses after the click and the one the navigator test now uses. I prefer this to calling onClick directly, because the test should go through the real input path the way a tap does. A comment will say the panel takes clicks only once it has opened.

In the news test, after Options("news") and 20 frames, the test only checks the date text. I will first assert that CoreUIMainInfoboxContent.instance.showingOptions is false. That pins down that picking an option closes the options view, and not only that the news content loaded.